Creating a key container object can leave an orphaned object on the token. This happens when the post-creation hook fails after C_CreateObject has already succeeded. Separately, gathering key containers can fail when one search returns no entries after an earlier one did. A failed creation should leave nothing behind, and empty search results should simply be skipped.

Right now, after C_CreateObject returns CKR_OK, the code calls onKeyContainerObjectCreated with the new outObjectHandle. If that hook returns anything other than CKR_OK, the code throws a PKCS11Exception straight away. The object stays on the token with no association, and a later retry would add another one. The existing comment even says nothing deletes it. The fix is to call wrapper.C_DestroyObject on the session and handle just before throwing. I'm ignoring the destroy call's return code, because the hook's failure is the error worth reporting. A failed cleanup shouldn't hide it. The comment needs to change to match.

The second problem is in the loop that accumulates tmpKeyConts into contentEntries. The first result gets assigned directly. Later results go through AddRange, and AddRange on a null list probably throws. If tmpKeyConts can be null even when contentEntries already has entries, I need a null check on that else branch. Tests should cover two things: a failing hook must leave no object on the token and still throw, and a null result following a non-null one must be skipped.